In the device view model, the timer's periodic handler is named GetDatas. The name is ungrammatical and misleading, since the method appends a temperature point to the plot collection rather than just fetching data. Readers should be able to tell from the name what each tick does.

Right now `_timer.Tick` calls the private `GetDatas()`. Its doc comment says it gets the PC3 temperature data. The body first checks whether `TemperaturePointCollection.Count` is below `Max`, and it probably adds a point when that holds. "GetDatas" suggests a getter that returns something and reads badly. The real job is to push one temperature sample onto the plotted series on each tick, so `AddTemperaturePoint` fits better. It keeps the method's existing "this." calling style.

The method is private, so a rename is low risk. The constructor's Tick subscription is the only caller I need to update, though I'll still search the file for any other use. Behaviour stays the same, including the `Max` bound and the timer wiring. The summary comment could be reworded too, but the rename alone addresses the confusion. A test would only confirm that each tick still grows the collection until it reaches `Max`.